Comparing two prescriptions misbehaves in two cases. When the left prescription has more setting groups than the right, the comparison throws instead of returning a result. Settings whose value type is not int, decimal or string, such as a DateTime start date, always count as changed, even when the values are identical. Both cases should give a correct significance result, with no exception and no false differences.

The group comparison loop runs over leftRx.Count and indexes rightRx[i] with no bounds check, so a left side with more groups throws. The reverse pass already catches extra groups on the right. A group missing from one side is plainly a significant difference, so I return 1 as soon as i reaches rightRx.Count. That fits the way a mode mismatch already short-circuits, and it keeps the loop simple without clamping to the shorter length. CompareValues returns false from its final else branch for any ValueType that is not int, decimal or string. Two equal DateTime settings therefore look different. I change that branch to fall back to Equals. The earlier null handling stays in front of it, so currentValue is probably non-null by the time that branch runs, but I should confirm this.

The method comment and the doc summary on CompareValues both need updating to describe the new behaviour. Tests should check that a two-group prescription compared against a one-group one returns 1 in both directions. They should also check that two prescriptions sharing an identical DateTime setting compare as 0.